The CMake target node in the solution tree still talks to the project through the old members for resolving a target's path, finding its unit-test virtual folder, reacting to settings edits and launching it. The project class now exposes one consolidated CMake model API, and the other tree nodes already use it. The target node should do the same. Then editing a target's settings or its debug-only list refreshes the code model the tree is built from, and Debug / Start Without Debugging on a target run it under the configuration currently selected.

Today the target node reaches into the project in four places. In its constructor it resolves the target's title to an item path with ParseTargetPath, falling back to FilePath.Invalid when the path is null. When it builds its children it looks up the unit-test virtual folder with TryGetFolder and FolderType.UnitTests. After an edit (dropping a debug-only target, changing target-specific settings, changing additional internal variables) it calls RequestConfigurationFileUpdate and then RequestFullRebuild. Its Debug and StartWithoutDebugging commands pass project.LaunchSettings to LaunchTarget. The project side is being moved onto a single CMake model that owns the code model, load cycle and selected configuration. The neighbouring nodes already switch over: SourceFileNode resolves paths with GetFilePath, and the other target nodes call TryGetVirtualFolder with an explicit FolderType. So the old names here probably no longer match anything meaningful.

I map each call onto its counterpart rather than adding shims on the project. Path resolution becomes GetFilePath(target.Title), keeping the null-path fallback to FilePath.Invalid unchanged. The folder lookup becomes TryGetVirtualFolder with FolderType.UnitTests, the same overload the other nodes use with FolderType.Project. After edits, RequestConfigurationFileUpdate stays and the rebuild request becomes ReloadCodeModel(true). That is what actually refreshes the model the tree and IntelliSense read. Launches take SelectedConfiguration, so a debug session follows whatever configuration the user picked. Keeping aliases for the old names would leave two ways to do each thing, and the consolidated model exists precisely to remove that.

Edge cases to watch. A target whose title does not resolve still has to end up with FilePath.Invalid, not a null path. When the unit-test folder lookup fails, unitTestFolder must remain null. The debug-only branch must keep its early return, so it still skips RemoveTarget. I need to check what the boolean passed to ReloadCodeModel means, probably whether to force a reconfigure. The comment about header or variable changes needing a full rebuild sits just above one of these calls, so I should reread it against the new behaviour. I also need to confirm that SelectedConfiguration is always set by the time a target command can run.

Tests should pin down four things. Each of the three settings edits triggers exactly one configuration-file update and one code-model reload. Debug and Start Without Debugging pass the selected configuration, with the no-debug flag differing between the two. A target with an unresolvable title gets FilePath.Invalid. The unit-test folder is looked up with the UnitTests folder type.